When the scene starts, the check that opens the challenge (dadaLargada) runs before the downloads finish, so it compares against a counter stored on some earlier start. Each start should fetch the counter first, store it, send it plus one, and decide on the challenge from that fresh value.

Right now Start is a plain method. It fires GetTextFromWWW and ContadorFromWWW with StartCoroutine and moves straight on to the PlayerPrefs "Playerdata" check. Neither coroutine has produced anything by then, so that check reads whatever an earlier start stored. That is why the current test needs a second Start, or a manual SetString, before the stored counter matters. The fix is to make Start itself a coroutine and yield on each StartCoroutine in turn. The text download then finishes, the counter download finishes, and only then does the Playerdata check run. Unity runs an IEnumerator Start as a coroutine, so I'd rather do this than move the check into a callback at the end of ContadorFromWWW.

The test scene calls Start by reflection and drops the result. It has to start the returned IEnumerator as a coroutine. The test should then show that the first start already stores "49" and sends "50", and that a second start sends "51" and opens dadaLargada. After fecharJogo, with no server running, a start must leave dadaLargada inactive. Whether the downloads fail cleanly in that case probably still needs a look.